In the object table sweep, the local helper that advances past the rest of a row has the opaque name `Fitrab`, which says nothing about its job. It should carry a name that describes what it does, so the loop that skips rows reads clearly.

The sweep reads a stamp with PeekSello. It calls the local function Fitrab in two places: when a row's stamp is below sello1, and when an entry's y value is greater than y2. In both cases the function loops forward so the rest of the current row is passed over before the next row is read. The name is unclear and does not say this. Anyone reading the sweep has to open the function body to learn that the `continue` and `break` that follow rely on the cursor having moved past the row.

I'm renaming it to SkipRow and updating both call sites. The body stays as it is, and so do PeekSello, PeekW, the ascending-stamp check and the y2 cutoff. Because it is a local function, nothing outside this method can refer to it, so no other file needs a change. Behaviour is identical, so existing sweep tests should pass without edits. No new test is needed beyond confirming that the build still compiles.